A little tidying is wanted in the mapping plugin's form code before further work goes into it. Today it carries an unused column object, a generic name for the autocomplete list, a pointless lowercasing of a literal, and a bare key code for Enter. Behaviour must stay exactly the same. The aim is only to make the code easier to read.

In the constructor, dtMappings gets its "Nom" column through Columns.Add("Nom", typeof(string)). A DataColumn named nom is also built just before that, but nothing ever uses it, so it is dead and I drop it. The autocomplete collection is called source. That reads vaguely next to dtMappings, so I rename it mappingNames. It is still filled from the first field of each row that dtMappings holds at load time, and it is still assigned to tbMapping.AutoCompleteCustomSource. The existing comment already says later getFiles calls do not refresh it, and I leave that alone.

Extension returns "xsl".ToLower(). The literal is already lowercase, so returning "xsl" directly gives the same value. In tbMapping_KeyUp, comparing e.KeyValue against 13 works, but casting Keys.Enter to int says what is meant and has the same value, 13. The check still calls btnLoad.PerformClick(). No other code needs touching. A test should check that Extension still returns "xsl" and that releasing Enter in tbMapping still triggers the load.